Comments across the solution point at other projects by bare three-digit numbers, such as "(091)" or "(007)". These mean nothing to a reader who lacks the old numbering. Each reference should instead name the project it points to, so readers can find it.

In this file, the comment on the processObjectProvider argument says that AdaptivPreviewGeneratorProcessObjectProvider is the ZaltatecCachePreviewGenerator "(091)", meaning the generator that asks this server's queue. The number is an internal project index. Nothing in the code defines it, so a reader cannot tell which project holds that generator. I'm replacing it with the project name, RallaRen.Library.DocumentPreviewGenerator. The rest of the comment and the call stay as they are.

I'm keeping the parenthesised form rather than rewording the whole comment. That way every such reference across the solution reads the same way. The import status logging comment also mentions 091 and gets the same name. Other numbers map to their own projects: 068 to DocumentPreviewManager, 007 to RallaRen.Drawing, 027 to FastProxyService, 053 to the LongitudeService, 063 to the SqlServer repositories, and 042 to HtmlOutput. These mappings should be checked against the actual project folders. The change touches only a comment, so behaviour is unaffected and no test applies beyond the build still succeeding.